When a section (úsek) is opened in the map module's detail control panel and its analyses fail to load, nothing tells the user: the catch swallows the error and the panel quietly stays as it was. Worse, if the previous section's analyses were loaded, they remain listed and selectable, so the user can start an analysis that belongs to a different section. A load failure should be reported to the user, and the list should never show analyses from a section other than the one on display.

When this view model is navigated to, it takes the "usek" parameter (falling back to the current Usek), executes DetailCommand, and then awaits _analyzaService.GetAnalyzy for the section's LokTypInfo.Id, wrapping the result in a new ObservableCollection. Analyzy is assigned only on success. The catch block is empty, so on failure Analyzy and SelectedAnalyza keep whatever they held for the previously shown section. That stale state is the real hazard, not just the missing message.

My plan is to set Analyzy and SelectedAnalyza to null right after executing DetailCommand and before the await. A failed load then leaves an empty list instead of wrong data, and the user cannot pick an analysis during the load either. I prefer this over clearing only in the catch, because that would still leave the old list visible while the request runs. For the message I'll inject IDialogService through the constructor and call the ShowErrorMessageDialog extension from Alriren.Desktop.Extensions. That requires a using for that namespace and one for Prism.Services.Dialogs. The other map view models are getting the same treatment, so the wording and pattern stay consistent. Adding a constructor parameter changes how this class is built, so I need to check wherever it is constructed by hand. The container should resolve it without changes.

A test should check that navigating to a new section clears Analyzy and SelectedAnalyza, and that a failing GetAnalyzy leaves both null while showing exactly one error dialog. I also need a look at whether the bindings for the selection and the analysis commands handle a null Analyzy without problems.